The checksum and validation helpers pull out single characters with a redundant length expression, `input.Substring(i, i + 1 - i)`. This always comes to 1, but it reads like a bug and hides what the code does. Related code also uses a clumsy doubled name, `FlickerFlickerSize`. I want the helpers to say plainly that they read one character at a time, without changing any checksum result.

Right now the Luhn-style sum loop, `CompXor` and `BcdOk` each call `input.Substring(i, i + 1 - i)`. In C# the second argument of `Substring` is a length, not an end index. The expression is algebraically always 1, so every call already returns the single character at position `i`. The form looks like an end-index call that was only half converted, and a reader has to work the arithmetic out to trust it. Writing `Substring(i, 1)` states the intent directly and changes no results.

The behaviour must stay identical. Odd positions are still doubled and digit-summed. Even positions are added raw when `version == 1` and digit-summed otherwise. `CompXor` XORs each hex nibble, and `BcdOk` returns false on the first character `DecToInt` rejects. Indexing `input[i]` is an alternative, but it gives a char, and `HexToInt`, `DecToInt` and `Convert.ToInt32(..., 16)` all take strings, so `Substring(i, 1)` is the least disruptive change. In the same cleanup the control property is renamed to `FlickerSize` wherever it is used. Tests should check fixed inputs against known checksums for both versions, check the XOR result, and check that `BcdOk` rejects a non-decimal digit.